A run-once AD sync job that cannot reach its directory must still end up finished in the job table. Today nothing confirms that such a failing run leaves the job marked finished with a finish date, out of the due list, and findable by the cleanup query for finished jobs. If it isn't, stale run-once jobs can linger or be picked up again, so this behaviour needs a test.

The job manager tests already create jobs through JobManagerService and check their state. None of them covers a run-once AD sync whose sync fails. In the test environment there is no directory, so the tenant's sync should fail and log either "Error permanent on updateAD" or "Unable to find configured Groups". After that, RunOnce should still finish the job. What I need to pin down is the end state in PostgreSQL, not just the in-memory status. CleanUpJob probably finds finished jobs by JOB_STATUS = 3 and FINISH_DATE below a limit. A run-once job could end up Finished in GetJob and still be missed there if FINISH_DATE were never written.

So I construct the service with an explicit connection string and create the job with AdSyncJobSettings, RunOnce true and the group DMS_Users. Then I call RunJob and assert these things: the status is JobState.Finished, one of the two error titles appears in the log, and DueJobs(DateTime.Now) is empty. I also run the cleanup-style query directly with Npgsql against nornenia.DBO.JOB_QUEUE, using a limit of now plus one minute, and expect the same id back. Printing the log lines helps diagnose a failure. Finally I delete the job so reruns start clean. Whether the service and the database share one clock still needs a look; the one-minute margin allows for small skew.